The ship's speed depends on frame rate: in PlayerController, velocity is multiplied by Time.deltaTime. This makes maxSpeed mean units per frame-second, not units per second. The test scene also has to inflate the numbers to get usable motion. The ship should move at maxSpeed units per second whatever the frame rate, and the movement test should check that directly.

PlayerController sets rb2d.velocity to currentSpeedVector * maxSpeed * Time.deltaTime. Velocity is already per second, so the extra deltaTime scales the ship's speed with frame time, and the default maxSpeed barely moves it. The scene setup works around this by overriding maxSpeed to 500 and acceleration to 2500. I'll drop the deltaTime factor so velocity is simply currentSpeedVector * maxSpeed, and delete the scene overrides so the ship runs on its own defaults. Rescaling maxSpeed alone would still tie speed to frame rate, so it doesn't fix anything.

With real defaults, the old 0.3 s and 2 s waits in ShipFollowsTheMouseAndComesToRest probably no longer fit. Going by the intent, reaching full speed takes about a second. So after 1.2 s the test should assert that rb2d.velocity.magnitude equals Ship.maxSpeed to three decimals, and keep the heading check. It should then wait 4 s and confirm the ship rests within 0.1 of the target with zero velocity. That's stricter than "moved closer". To keep an enemy from knocking the ship around, I'll disable Controller and destroy the tagged Enemy first. While I'm in here, I'll fix the misspelled GameOverMenuAsstes class name and its use in the scene setup.